The data-access layer has redundant conversions that add noise and may trigger analyzer warnings, such as converting the summary account name to string before null-coalescing it in the summary insert. Remove them so the code reads plainly, with no change in what gets written to the database.

When the summary rows are inserted into t_dtcb_summary, the account name goes through Convert.ToString, then ?? string.Empty, then Replace to double single quotes. DTCB_ACCOUNT_NAME is presumably already a string, but the coalesce-then-Replace chain does not show this, because it runs on what Convert.ToString returns, which is always a string. If it is, the call resolves to the string overload, which hands back its argument unchanged, and the wrapper does nothing. The generic ExecProcToObject in the other DAL class has the same kind of noise: it casts to T a value that is already T.

I'll drop both and rely on the existing null-coalescing. That keeps the behaviour: a null name still becomes an empty string, and apostrophes are still doubled. I am not restructuring the string.Format SQL here, since that is a larger change than this cleanup. The compiler will confirm whether the property type allows this. A test should insert one row with a null account name and one with a name containing an apostrophe, and check the stored values are unchanged.